On the barcode scan page, the plus and minus quantity click handlers are exposed to subclasses even though only the page itself should use them. The note on the Promotions class also misdescribes how it is used. Both should match how the code is actually used, and XAML problems should show up at build time, not at runtime.

ButtonMinusClicked and ButtonPlusClicked are currently declared protected async void. ButtonMinusClicked lowers the list quantity, by 0.2 for weighed items and by 1 otherwise, never below 0. ButtonPlusClicked raises it within MaxQty. Each then applies the same step to the basket line. These handlers are probably only wired from the page's XAML Clicked events, so protected suggests an extension point that nobody uses. I am making both private. Before that, I still need to check that no subclass or other code refers to them. The XAML loader should probably still find private handlers, and the compile must confirm this. Turning on XamlCompilation in App makes that check happen at build time across the app, so any handler the XAML names but cannot resolve fails the build instead of failing when the page loads.

The comment on Promotions says the page declares a field of it. More exactly, only ScanBarcodePage's _PromoOrderItems field names it, and nothing reads or sets that field. I am rewording the comment to say this. Deleting the class would also mean removing the field, which is a separate decision. A test should pin down that the build passes with compiled XAML. It should also check that the buttons behave as before: with MaxQty 3 and ListQty 3, plus does nothing, and minus never goes below 0.